The UI check tests leave two behaviours unverified. The sample job document does not cover looking up a <Property> Value and Scheme in the default TopicSet, so nothing confirms that a match is reported as an informational row and counted in the total. Nothing covers clicking a result row when the program believes XMLSpy is installed but no editor can actually be found, as under Mono. That click should not fail, and the program should stop treating XMLSpy as installed afterwards. Both cases need regression tests.

The existing check test runs the sample job and compares the report rows after the first four. It expects one informational row, for the <Language> FormalName found in the TopicSet at line 30, and totals of 4 errors, 4 warnings and 9 overall. To cover the <Property> lookup, the sample document probably needs a Property element with a Value and Scheme that the default TopicSet knows, placed at line 32. That moves the two duplicated-Euid errors from lines 33 and 36 to 34 and 37. The expectations then gain a "Default TopicSet is used." row for line 32 with Value "JP", and the total becomes 10. The error and warning counts stay at 4 each, because the new row is only informational. The warnings before line 32 keep their line numbers.

For the editor path, I want to exercise the row-click handler without a real XMLSpy. I set the private static IsXMLSpyInstalled on newsmlck to true through reflection, run the check, select a row in form.lv, and invoke OnClick through Ui.Call. Driving the handler directly is closer to real use than calling whatever helper it uses internally. Under Mono the editor lookup should come back empty. The test closes the form and asserts that the flag is now false, so a missing editor is remembered and not hit again on the next click. Item index 4 should be a real result row, not a header.

Because the test changes a static field, it could leak into other tests. The assertion leaves the flag false, which is probably the normal state under Mono, but that still needs a look.